When the AlleZo connection reports Connected and setting up the mower interface fails, the exception escapes an async void event handler. Nobody observes it, and it can crash the process. Setup failures should be logged and should not take the app down.

AlleZoOnConnectionStatusChanged is an async void handler. On Connected it awaits SetupMowerInterfaceAsync with nothing around it. The doc comment already admits that the raiser doesn't observe exceptions. An exception thrown out of an async void method goes to the synchronization context, or to the thread pool if there is none, and there it is typically unhandled and fatal. So a failed setup, for example a query to the mower that throws, can kill the whole service instead of just leaving the interface unset.

I'm wrapping only the await of SetupMowerInterfaceAsync in a try/catch that logs through _logger.Error with the exception and a short message. I considered turning the handler into a Task-returning method, but the event signature probably requires void, and the raiser wouldn't await it anyway. Catching Exception broadly is deliberate: this is the last point where the error can be seen. The NotConnected branch keeps calling _alleZo.Close() unguarded, so it stays as it is. I'll update the doc comment so it says errors are now caught and logged here. A test should raise Connected with a setup that throws, then assert that the error is logged and that nothing propagates.